In the commercial-management analysis screen, both the representative search and the client search can leave the view stuck. If something fails while the query is built, sent or its response is deserialized, the wait cursor stays on and the search button stays disabled, and the user gets no message. The search button and normal cursor should always come back, whatever the outcome. Any error should be shown to the user as a message.

Each search runs in a background task. It first clears ListRepre or ListCli on the dispatcher, then builds a GestionComercialCondicion with the date range and sends it. If the response's Estado is true, it deserializes the result into AnalisisGestComRepDTO or AnalisisGestComCliDTO lists. After that it resets StatusCursor to Arrow and BuscarIsEnabled to true. The existing comment says that reset is reached whether Estado was true or false. That holds only when nothing throws. A failed call or a DeSerializa error skips the reset, and because this is a background task the exception is probably swallowed with nothing shown to the user.

I'll wrap everything after the list clear in try/catch/finally in both methods. The finally holds the dispatcher call that restores the cursor and button, so the UI recovers on every path. The catch shows ex.Message through a MessageBox marshalled with Application.Current.Dispatcher.Invoke, since the task isn't on the UI thread. I'd rather do this than add checks around particular calls, because faults can come from the request, the condition setup or deserialization, and one guard covers all of them. The clear stays outside the try. The Estado-false path stays silent as before. A test should make the service or deserialization throw and check that BuscarIsEnabled ends up true, the cursor is Arrow, and the error surfaces.